The IxlaTia game tests find board cells, dialogues and buttons through several Transform lookup members: childCount, GetChild, and path-based Find. The rest of the suite is moving off these members and off similar ones, so that the tests rely on less of the engine's API. This file should follow. Lookups and child counts must keep working as they do now, including slash-separated paths such as "MiddleCenter/SettingDialogue/Btn_Main". A missing child must still come back as null, because one test asserts that the closed game panel is gone.

Right now this file reaches into the hierarchy in three ways. StartGame waits until chessBoardRect.childCount equals width times height. Cell picks a board cell with GetChild(row * width + col) and then uses Find("Btn_Click"). The other tests use Find, with and without slashes, to get "oneQ", "piece" and "block" and the dialogues under "MiddleCenter". One assertion also checks that canvas.Find("Game(Clone)") returns null once the game panel is torn down.

The rest of the suite is being moved onto two Transform extension methods on the Scene helper. Children() returns a transform's children as an array, in order. Child(path) splits the path on '/' and at each step takes the first child whose name matches. Once a step has no match, the result stays null through the remaining steps and is returned. Both are built only on enumerating a Transform, which this file already does when it calls chessBoardRect.Cast<Transform>() to find the fire cell. If this file kept childCount, GetChild and Find, the suite would still depend on the lookup members the other files are dropping. That is probably the point of the move, though I'd still check what drives it before I say so in a message.

I could write small private helpers in this class, the way UITests already has its own Child(root, name). I'd rather use the shared extensions, so every test file walks the hierarchy the same way. The change is then mechanical: childCount becomes Children().Length, GetChild(i) becomes Children()[i], and Find becomes Child. I'll leave the existing Cast<Transform>().First(...) for the fire cell as it is, only switching its inner Find calls to Child.

Before relying on the switch I need to check a few edge cases. Child keeps the null result for a missing name, because each step is a FirstOrDefault under a null-conditional, so Assert.Null on "Game(Clone)" still holds. A multi-segment path that breaks partway returns null and does not throw. Where several siblings share a name, I expect enumeration order to match the one Find used, but I haven't confirmed that. Children() builds a new array on every call, so inside Scene.Until the lambda takes a fresh snapshot each time it runs, and the wait still tracks cells being added. Indexing past the end now throws an index exception where GetChild would have thrown its own error. Either way a bad index fails the test, which is fine.

The other test files get the same substitution, and Scene picks up the two extension methods plus a Named lookup that replaces GameObject.Find. I also need to check that this file can see Scene's extensions, which will depend on its namespace and using directives. It already uses Linq for Cast and Count.

No new test is needed just to lock in behaviour. The existing assertions are the check: the 3×3 board has 9 children, Cell reaches the right Btn_Click, each dialogue opens and closes through its path, the panel is gone after Btn_Main, and Btn_Exit sets Engine.QuitRequested. If any lookup resolved differently, these would fail. A short test of Child on a missing middle segment would be worth adding next to the helper itself.